Some names in the measurement PDF code do not say what they hold. In the two run-filtering routines, the flag that records whether any run or record carries an FDT id is named as if it were about FATs. The helper that lists a directory and swallows IO and access errors is named Pdfs, even though it is also used to list subdirectories. That makes the FDT filtering and the folder scan harder to follow and easy to misread. I want names that match what each thing does, with behaviour left exactly as it is.

The file has two places that filter measurement runs by FDT. One works over SOR file names and one over parsed records. Each first computes a boolean over the whole set: in the first, whether any run's file name yields an FDT through SorFolder.FdtOf; in the second, whether any record has a non-null Fdt. It then skips a run only when an FDT was requested, that flag is set, and the run's own FDT is known and differs. The flag is called anyFat in both places. That is misleading, because the same methods also deal with real FAT keys (SorFolder.FatKey, the rFat field). Someone reading the condition could think it checks FAT presence. I'm renaming it to anyFdt in both methods. It is local to each method, so nothing else is affected.

The second confusing name is the private helper Pdfs. It takes a Func<string[]>, calls it, and returns an empty array when an IOException or UnauthorizedAccessException is thrown. Its three callers are the sibling "LINE X" directory listing in the scan, the per-directory *.pdf listing, and Pick. The first of those lists directories, not PDFs, so the name actively lies there. What the helper really does is list something or give back nothing when the listing fails, so I'll call it ListOrEmpty.

I'm not making it generic, splitting it into a directory variant and a file variant, or moving the exception handling inline at each call. All three callers pass the same kind of delegate, and the catch filter is already the exact policy the comment describes: a folder that can't be listed adds nothing instead of failing the scan. A rename keeps that single policy in one place. It is private, so only the three call sites in this file need updating.

There are no edge cases to reconsider, because no expressions change. The short-circuit order in the skip conditions stays the same. So do the case-insensitive Distinct and OrderBy over scanned files, and Pick returning the first PDF by ordinal-ignore-case order or null. It is worth checking that nothing else in the project refers to Pdfs by name, for example through reflection. Since it is private static, that is unlikely. Other files are getting similar naming cleanups at the same time, but they are independent of this one.

Existing tests should pass unchanged, and I would lean on them rather than add much. If coverage is thin, a test should pin down two behaviours of the FDT filter. First, with a requested FDT and mixed runs, runs whose name carries a different FDT are dropped while runs with no FDT in their name are kept. Second, when no run carries an FDT, nothing is filtered. For the listing helper, a test should check that an unreadable or missing directory yields an empty result from Pick and contributes no files to the scan.